In the drag-end code of createItemCell, the comment above the getPositionAlignToCell call runs past the usual line width, which makes the block harder to read in side-by-side views. Rewrap it to the normal width and keep its meaning exactly as it is.

The comment explains that getPositionAlignToCell fills posRow, posCol and cannotPlace through ref parameters. It also says that if cannotPlace is true after that call, or after the later collision check, the copy flies back to the panel. The wording is accurate and useful. The only problem is that the first line is too long. So I only move the line break: "or" ends the first line and "after the collision check" starts the second.

I considered rewording the comment or splitting the long call to getPositionAlignToCell. I'm not doing either. Rewording could drift from what the code actually does, and touching the call is outside this task. The Debug.LogError line and the logic around it stay as they are. Behavior does not change, so there is nothing new to test beyond checking that the file still compiles.